Every catch block in the timeline graphics code of IngestEngine names its exception variable "ex21". The name tells a reader nothing, and it looks like a leftover of some numbering scheme that no one can explain. I want these handlers to use a plain, descriptive name so the code reads naturally and matches the rest of the codebase, where similar opaque names are being tidied up. Behaviour must not change: every handler should still log the caught exception through the same logger with the same log type.

Right now each try/catch in this file catches Exception into a variable called ex21. It then passes that variable straight to Log.CLog.Log.AddException along with m_LogType. The pattern appears in the outer graphics class. That includes the methods that compute total track height, find the track under a point, test visibility, toggle sub-track visibility and filtering, test whether a point is in a rectangle, offset rectangles and fill gradients. It also appears in the nested track class, in its constructor-like setup, disposal, height sums, sub-track visibility checks and counts. Nothing in these handlers depends on the name ex21. It is only declared and used within the next two lines or on the same line.

The name itself is the whole problem. Why it is ex21 is unclear. It carries no meaning, and anyone reading it might wonder whether other ex-numbered variables exist or whether the number matters. The companion cleanup elsewhere is renaming i100 to clientIndex, obj to copy or assetCount, and brush3 to actionBrush. That points to one aim: remove opaque numbered names in favour of ones that say what the thing is.

I'll rename the variable to exception in every catch clause of this file. I considered shorter forms like ex or e, but a full word reads better and can't be confused with EventArgs parameters, which are common in WinForms code like this. There is no clash with the System.Exception type name inside a catch clause. The lowercase identifier is a separate symbol, and C# resolves "Exception exception" without ambiguity. I also considered leaving catch blocks untouched and only renaming elsewhere. That would leave the most visible case of the odd naming in place, so it doesn't fit the goal.

A few edge cases need care. Some handlers are one-liners, with the catch clause and its logging call all on one line, such as the point-in-rectangle and rectangle-offset helpers. Those have to be renamed in place without reflowing them. A couple of handlers have trailing whitespace after the braces, and I'll leave that whitespace alone so the edit stays a pure rename. The nested class also references m_LogType inside its own catch blocks. That reference stays the same, and I'm only touching the variable name. I need to make sure every use inside each block is renamed. A missed reference to ex21 would fail to compile, so the compiler will catch an inconsistent rename.

Nothing else should need to change. The variable is local to each catch clause, so no callers, fields or other files refer to it. Whether other files in IngestEngine still use ex21 is worth a quick search, but that is a separate concern from this file.

For verification, the project should build cleanly. Behaviour should be identical: an exception thrown inside any of these methods still reaches AddException with the same log type, and the methods still return their fallback values (false, 0, the accumulated height, Rectangle.Empty, the redraw flag). A test could force a failure in one of these methods, for example an out-of-range sub-track index in the visibility check, and assert that it returns false and logs one exception under m_LogType.